The SMS-sending helpers in the ZaldaVia namespace open a database connection (`con`) and do not reliably close it. When a send fails and the catch block returns "Failed", the connection stays open. Under bulk sends, such as membership reminders, leaked connections can pile up until the pool runs out and later database work stalls or fails. Every one of these SMS methods should release its connection on every exit path, whether it succeeds, fails, or returns early, and callers should still get the same result strings as they do today.

Each of the SMS helpers in this class has the same shape. It works with a connection held in `con` inside a try block, builds and sends a message, and returns a result string. The catch block sets `result` to "Failed" and returns it. In one case it returns "Failed " plus `ex.ToString()`. In most others it calls `ex.ToString()` and discards the value. No path has a guaranteed cleanup step, so if an exception is thrown partway through, after the connection is opened, the method returns from the catch with the connection still open. Any success-path close that probably sits inside the try body is skipped too. Early returns from inside the try have the same weakness.

The cause is simple: closing is tied to reaching a particular line, not to leaving the method. Methods like `SendBulkMembershipReminderSms` are likely called in loops, so a run of failures, such as a bad number or a gateway error, leaks one connection per call. That is the scenario that drains the pool.

I see two fixes. One is to rewrite each method around a `using` block for the connection. That is the more idiomatic form, but `con` is declared where the rest of each method can reach it, and I have not checked every body to confirm the connection's scope and lifetime fit a `using` cleanly. Restructuring some two dozen near-identical methods also risks changing behaviour by accident. The smaller fix is a `finally` on each existing try/catch that calls `con?.Close()`. It runs after the catch's `return` has already computed its value, so the returned strings stay exactly as they are, and the diff per method is tiny and uniform. I'm going with that and leaving any move to `using` for later.

The null-conditional matters. If the exception happens before `con` is assigned, for example while building the connection string or constructing the object, a plain `con.Close()` in `finally` would throw a NullReferenceException and hide the original failure. I'm assuming `con` is declared before the try in each method, so the `finally` can see it. I still need to check that per method, because if any method declares it inside the try, the `finally` won't compile there. Calling `Close()` on a connection that the try body has already closed is harmless for ADO.NET connections, so any existing explicit close can stay. I also need a quick look at whether any method hands `con` to something that outlives the call, such as a reader returned to the caller. Closing in `finally` would break that, though these methods return strings, so it's probably not an issue.

Nothing else should need to change. Callers see the same return values, and no signatures move. The only other change is to apply the pattern to every send method in the class, including the ones where the closing brace of the catch sits a little differently. Missing one would leave the leak in place for that message type.

For tests, the key thing to pin down is that after a forced failure, such as an unreachable database or an SMS call that throws, the connection's state is Closed and the method still returns "Failed" (or the "Failed " plus exception text variant for the first one). A success-path test should confirm the state is Closed and the result is unchanged. A loop test calling a bulk method many times with failing input should not exhaust the pool. Where a method can fail before `con` is created, a test should show that the original failure path still returns "Failed" rather than throwing from cleanup.